The minutes-saved estimate uses a bare 3 in its arithmetic, so readers have to dig to see what the number means. Separately, the activity-feed sync method is named with an Async suffix even though callers cannot await it. Both names should tell the truth.

The time-saved figure multiplies casesThisMonth by a literal 3. The comment above it explains the idea: about 3 minutes saved per case, so 45 cases give "≈2 h 15". A bare 3 gets copied around and drifts. I'll put it in a named constant, EstimatedManualMinutesPerCase, and use that in the calculation. The arithmetic stays the same, so with the value still 3 a test can pin 45 cases to 2 hours and 15 minutes. I still need to check where the constant is declared, and whether anything else hard-codes 3 for the same estimate.

SyncNewCaseToActivityFeedAsync is an async void method. Its name invites callers to await it, but they cannot. The call site after _activityItems.Insert fires it and moves on, which is what we want, since a failed sync must never block the import. Dropping the suffix makes that fire-and-forget behaviour clear. Changing it to return Task would tempt someone to await it inside the import path. The rename touches the declaration and this call. I should search for any other callers.